After a user submits exam results, the confirmation message builds its "返回提交页面" (back to submission page) link straight from the request's referrer. When the browser sends no referrer, the page throws instead of confirming the submission. A referrer containing quotes or other markup characters also breaks the link HTML. The confirmation should always render with a usable, well-formed return link.

Right now the success branch after `bllResult.Add(modelResult)` concatenates `Request.UrlReferrer.AbsoluteUri` into the HTML passed to `Function.UserMsg`. `UrlReferrer` is null whenever the client omits the header, so the dereference throws after the result is already saved. The user gets an error page even though the submission succeeded. The raw URI also goes unescaped into a single-quoted `href`, so an apostrophe in it ends the attribute early. Any scheme the browser reports is accepted as a link target.

I'll move the link construction into a small private helper that returns the fallback `javascript:history.back()` when the referrer is null or its scheme is not `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. That fallback already appears in the not-logged-in message. Otherwise the helper returns `HttpUtility.HtmlEncode(AbsoluteUri)`, and it also replaces `'` with `&#39;`, because HtmlEncode probably does not encode apostrophes on every framework version. Tests should cover a missing referrer, a non-http scheme, and a referrer containing quotes and `<`, and check that the message still renders.